The uninterrupted-kills objective subscribes to the static enemy-spawned event and never unsubscribes, so destroyed objectives keep receiving spawn notifications. That leaks the object and may run kill logic against stale state. The subscription should end when the objective is destroyed.

Right now `objectiveAwake` subscribes an anonymous lambda to `SpawnerUtils.EnemySpawned`. The lambda only registers a kill callback when the enemy has a `HealthHandler` and `IsObjectiveActive` is true. Because the event is static and the lambda is never removed, the delegate keeps this objective reachable after Unity destroys it. Every later spawn then runs the closure against a dead component. The sibling objectives (`KillXEnemies`, `KillXEnemiesInGivenTime`, `PickupItemsFromEnemies`) share the problem and are getting the same fix.

An anonymous lambda can't be removed later, so I store it in a field of type `SpawnerUtils.EnemySpawnedCallback` at the moment I subscribe, and remove it in `OnDestroy`. I keep the lambda rather than turning it into a named method. That keeps the edit small and leaves the behaviour identical. If `objectiveAwake` never ran, the field is null, and removing a null delegate from the event is harmless. A test should destroy the objective, spawn an enemy, and assert that no callback fires and no kill is counted.